The pause menu's Quit, Music and Rate buttons are built as children of PanelTop. In Unity they sit on their own, and their onClick calls PanelTop. That link may run even while PanelTop is hidden. The player should match this. A click sent to "ButtonQuit" with OnClick_Quit should reach PanelTop's handler and bring the player back to MainMenu.

Right now the click dispatcher looks up the named object. It walks that object's own MonoBehaviours and takes the first public method whose name matches and whose argument count fits. When there is one argument, it must be an int. So a click is only handled if the handler lives on the clicked object itself. Once the pause buttons become root objects, OnClick_Quit on PanelTop can't be reached from "ButtonQuit". The test also has to move from clicking PanelTop to clicking ButtonQuit.

I'll let a button carry a component that names a target. The dispatcher then searches the button's own behaviours first and the target's second, so a handler on the button still wins. I use the target's components directly instead of walking the hierarchy or looking objects up by name. That way a hidden target still works, as it does in Unity. A test should click ButtonQuit and check that the scene becomes MainMenu.